When a VDI import fails with an error in the background worker, the completion step does not handle it. Reading the result throws, the user gets no clear failure message, and a half-written database file is left behind. A failed import should report the manufacturer, the revision date and the error text, and then clean up the partial file the same way a cancelled import does.

The completion handler closes vdi_Import and hides two status bar panels. It then checks only e.Cancelled: it either reports the cancellation and deletes Filename_mdb, or it reads e.Result. The code comment already notes that reading e.Result throws when the worker was cancelled. The same is true when the worker threw, because BackgroundWorker throws a TargetInvocationException wrapping the stored exception on access. So a failed import lands in the result branch and blows up there. That branch is probably where the unhandled exception surfaces, and the incomplete .mdb stays on disk.

I could wrap the e.Result read in a try/catch. Checking e.Error is the intended BackgroundWorker pattern, though, and it keeps the failure path separate from the success path. So I am adding an error branch between the cancel branch and the result branch. It posts a message using Main_VDIImportFailedMsg with Hersteller and RevDate, which probably exists already among the localized strings. It then posts e.Error.Message and deletes the partial file, guarded by File.Exists. I am also updating the comment.

A test should make the worker throw and check three things: both messages appear, the file is gone, and no exception escapes. Cancellation should still delete the file.